The purchase invoice object sent to the TrafficSystem service stores authorization status, invoice status, invoice type, currency, incoterm and buyer as plain strings. The code that fills it assigns typed values, such as invoice-type members, so the project does not build. These fields should carry the service's typed values, matching the sales invoice, so the build succeeds again.

Right now `PurchaseInvoiceTrafficSystem` declares `AuthorizedStatus`, `Buyer`, `Currency`, `Incoterm`, `InvoiceStatus` and `InvoiceType` as `string`. The BLL maps `factura.Tipo` to members like `InvoiceType.Ingreso` or `InvoiceType.Tarivarios` and assigns them to the object. An enum cannot go into a string property, so that caller fails to compile. I could call `.ToString()` in the BLL instead. That would keep the object loosely typed and drift from what the service expects. I would rather type the properties with `InvoiceAuthorizationStatus`, `User`, `Currency`, `Incoterm`, `InvoiceStatus` and `InvoiceType` in the `TrafficSystemWS` namespace.

This class already sits in that namespace, so short names resolve. The sales invoice lives in `SupplyTrack.Objects` and needs fully qualified names, and it gets the same change, with `Seller` becoming a `User`. A property named `Currency` of type `Currency`, and the same for `Incoterm`, is legal C#, but I should check that no member access becomes ambiguous. Dates and amounts stay as they are. A test should pin down that both BLL mappings compile and give the expected member for each `Tipo` code.